The level-select screen's Facebook leaderboard button does nothing useful, and the button stays disabled after a Google leaderboard call. Players should be able to open the friends' board from level select, with a login that fetches fresh friend scores and a clear message when Facebook can't be reached.

The command dispatcher in Commands lets scripted tests drive the host through verbs such as key, axis, tilt, platform and touch, but it has no way to make Facebook reachable or to seed a friend's score. The new level-select flow calls GameFacebook.FBLogin and then loads FBLeaderBoard once the scores arrive. Testing that end to end needs the host to route the Facebook sites to a local listener and to hold friend entries. Setting GameFacebook's lists directly, as the old test did, would skip the login entirely, so I am adding "web <host> <url>" and "friend <name> <score>" verbs that forward to Host.Web and Host.Friend.

The score goes through uint.Parse, because the board's scores are unsigned. Host needs matching methods, which still have to be written. The test should pin down several things. Without web overrides, the click reports "Not Logined!". While the login runs, both buttons are disabled and the spinner shows. When it ends, FBLeaderBoard loads with ten rows, and my own row is named after Environment.UserName.